The hand-written serializers for the server messages (the MZ manager messages such as MSG_ZM_CHANGE_CHANNEL, MSG_ZM_CHARACTER_LIST and MSG_ZM_CLIENT_ENTER, and the ZC game packets) name their varint wire type as ProtoBuf.WireType.Varint. The ProtoBuf library this project builds against probably has no member by that name, so these files do not compile. We need them to build against the library as it is, without changing what goes on the wire. Clients and other servers read these bytes, so every field number, header byte and value encoding has to stay exactly the same.

Each Write method for a message type in these serializers follows one pattern. It checks that the object is exactly the expected type and throws through TypeModel.ThrowUnexpectedSubtype if it is not. Then, for every scalar field, it calls ProtoWriter.WriteFieldHeader with the field number and a wire type, followed by WriteInt32 or WriteBoolean. Last it calls AppendExtensionData. Every varint header passes ProtoBuf.WireType.Varint. The failure sits in that one enum member reference. The logic around it is fine.

The cause is a naming mismatch. The WireType enum in the library we reference most likely spells the varint member as Variant, which is the spelling some protobuf-net releases use. The other members these files use, such as WireType.String when reading length-prefixed fields, resolve without trouble, so the problem is limited to this one name. Before I edit anything I still want to open the enum definition and confirm the spelling. I also want to confirm that Variant maps to wire type 0, the protobuf varint type. If it does, the comment that field 1 as a varint has header byte 0x08 and field 2 has 0x10 remains correct.

There were two other ways to fix this. I could add a Varint alias to the library's enum, or I could put a compatibility shim in front of it. I am rejecting both. Editing a third-party enum means carrying a fork of the library. A second member with the same value would also make switch statements on WireType ambiguous, and every reader path that compares source.WireType would need a look. Renaming at each call site leaves the library alone and keeps the reader and writer agreeing on one spelling. The change is wide but mechanical: every WriteFieldHeader varint call in the MZ, ZC, JJC and task/reward serializers, and probably in more files than the ones I have open. It also covers any reader code that compares against WireType.Varint. A project-wide search for the old name should come back empty when I am done.

Several cases need attention, but none of them should behave differently afterwards. The bool isExpried in MSG_ZM_CLIENT_ENTER is written as a varint one or zero. Enum fields such as RESULT and ActivityType go through a switch after a field-1 varint header, and the wire numbers in that switch must still match the reader's cases. Repeated int lists such as TypeIds, Nums and Ids are written unpacked, with one varint header per element. Negative int32 values sign-extend to a ten-byte varint, and zero values are still written unconditionally. Only the header call changes in all of these. The value writers and AppendExtensionData stay exactly as they are.

The existing comments describe the varint encoding in ordinary words. They stay accurate, so I will leave them alone.

For tests, the first check is that the solution builds. Beyond that, a byte-level test should pin down the encoding. Serializing MSG_ZM_CHANGE_CHANNEL with small positive values should start with 0x08 for field 1 and 0x10 for field 2. A zero field should still appear on the wire. A negative value should take ten payload bytes. A round trip through the matching reader should reproduce every field, including the unpacked repeated lists and the enum results, and should preserve extension data.